The WMI wrapper classes for formatted performance counters, such as the HTTP Service Request Queues one, do not bind to their instance. The lazy accessor and the scope-plus-path constructor hand `ManagementObject` a WQL SELECT string where it expects an object path. A path with "CIMV2:" but no '.' after it also throws. Each wrapper should bind to the named instance by its object path, keeping today's name escaping.

Today the lazy getter builds "SELECT * FROM Win32_PerfFormattedData_Counters_HTTPServiceRequestQueues WHERE ( Name = "…")" and passes it as the path argument of `ManagementObject("root\\CIMV2", …, null)`. That argument is an object path, not a query, so the binding probably fails when the object is first used. The internal constructor has the same flaw. It finds "CIMV2:" case-insensitively, cuts up to the end of that marker, then splits at the first '.' to build a SELECT, and wraps that in a `ManagementPath`. If no '.' follows the marker, `IndexOf` returns -1 and `Substring` throws. I could switch to a `ManagementObjectSearcher` and take the first result. But these classes hold a single `ManagementObject`, and the path form "Class.Name=\"value\"" is what that type takes natively. So I'll build the path directly and let the constructor just strip everything up to and including "CIMV2:", leaving a relative path.

The escaping stays as it is: backslashes are doubled first, then quotes are escaped. A null name still concatenates to empty, giving Name="". The sibling generated wrappers (NETCLRData, PerfProc_Thread, the MSSQLSQLEXPRESS ones and others) share this pattern, so they need the same fix, and their comments describing the SELECT rewrite need updating. Tests should pin down three things. The built path for a name like a\b"c should read as an exact `.Name="…"` path with the escapes in the right order. A full "\\host\root\cimv2:Cls.Name="x"" input should reduce to "Cls.Name="x"". An input with the marker but no '.' should no longer throw in the constructor.